The settings window class has grown into one very long file. General UI plumbing (looking up named elements from ui.xaml, saving a setting and refreshing) sits next to layout code and the hotkey‑recording logic, so it is hard to find and review any one concern. The window's class should be split so that these helpers and the key‑recording handling live in their own part, apart from the rest of the window. Nothing the user sees may change: settings, hotkey capture, cancel and clear must work exactly as today.

Right now `MainWindow` is a single sealed class that holds everything. Near the top is the typed lookup `F<T>`, which casts `_root.FindName(name)`. A missing name yields null, and a wrong element type throws on the cast. Further down is `Changed`, which saves `_app.Settings` and calls `Refresh`. At the very end is the hotkey‑recording pair: `OnRecordKey` handles preview key events while `_recording` is set, and `StopRecording` writes the result into the matching setting and restores normal state. None of this is wrong. It just makes an already long file harder to move around in.

My plan is to make the class `partial` and move these four members, unchanged, into a separate part of the same class. A partial class keeps private access to `_app`, `_root`, `_recording` and `Refresh`, so the moved code compiles with no new parameters and no wider visibility. The alternative the code suggests is pulling hotkey recording into its own helper object. That would mean passing in the settings, the controller's pause and resume calls, and a refresh callback. It adds wiring for no behavioural gain, so I am not doing it now. The same split appears to be happening to `Toast`, which is also becoming partial, so this fits the direction of the rest of the work.

The moved code has to keep its exact semantics. `StopRecording(null)` cancels and keeps the old combination. `StopRecording(new Hotkey())` stores an empty hotkey. The button's `Name` (`KeyRegion`, `KeyScreen`, `KeyScroll`) picks the setting, and any other name still triggers a save. `_recording.Tag` and `_recording` are cleared before `_app.ResumeHotkeys()` and `Refresh()`, so the buttons show combinations again and not the prompt. In `OnRecordKey`, `Key.System` maps to `SystemKey`. Print Screen is taken on key‑up and every other key on key‑down. Escape cancels, Backspace or Delete clears, and a lone modifier keeps waiting. The modifier bits stay Alt 1, Control 2, Shift 4, Win 8, matching RegisterHotKey. I will copy the bodies verbatim, comments included, and not reword any logic.

I also need to check the other side. `F<T>` and `Changed` are probably called from many places in the remaining file. The event hookups for `OnRecordKey` are set up where recording starts, and that code stays where it is. All of these only need the name to resolve within the same class, and partial gives me that. The `using` directives matter too. The new part needs `System.Windows.Input` for `Key`, `Keyboard`, `ModifierKeys` and `KeyInterop`, plus whatever namespace `Hotkey` lives in. Once this code leaves, I should check whether the original file still needs those usings. If it does not, they become dead imports that can go.

Once the members are gone, a blank line or two remains where `F<T>` and `Changed` used to be. That is cosmetic, but worth tidying so the field block stays readable.

There is nothing new to test in behaviour, so a test should pin down that nothing moved semantically. Recording a combination on each of the three buttons should store the right setting. Escape should leave the setting as it was. Backspace and Delete should clear it. Print Screen should register only on release. A bare Ctrl should not end recording. Ctrl+Shift with a key should produce modifier value 6. At minimum the project has to build, which confirms that every caller of the moved members still resolves.